The JSON parsing code caps how many prices and captions it reads for a position with a bare literal 5. That number has to match the size of the position's price and caption arrays. If the array size is ever changed, this loop quietly drifts out of step and will either drop values or index past the end. The cap should follow the configured per-position value count.

While in the file, clear up some small untidiness: stray double semicolons, a redundant cast in the network lookup, and a misleadingly plural local name. None of this should change behaviour.

Right now the two loops that fill position.price and position.caption stop at prices.Count or captions.Count, or at the literal 5, whichever comes first. The comments say this keeps the index inside the fixed-size arrays. That only holds as long as the arrays really have five slots, and nothing ties the two together. I'll bound both loops by PositionConfigs.VALUES. It is presumably the project-wide count of values per position, but I still need to check that it is what sizes the price and caption arrays, because otherwise this just moves the mismatch somewhere else.

Bounding by position.price.Length would also work. However, the two loops fill two different arrays, and tying both to the shared configuration keeps them consistent with whatever code allocates them. The comments that mention "five" will need revisiting too.

The edge cases stay the same as now. Fewer incoming entries than the cap fills only a prefix and leaves the rest as they were. More entries than the cap are truncated without throwing.

The remaining edits are cosmetic. DeviceCount and Tag assignments each end with a doubled semicolon. In the NetworkList update, the lookup casts network to JToken before calling SelectToken. I'll drop that cast, but first I should confirm that the loop variable is already typed as a JToken, or the call won't compile. Renaming newNetworks to newNetwork matches the fact that it holds a single NetworkDetails. Matching by header.tag and the add-when-missing path stay the same.

Tests should cover a position message with more prices and captions than the configured count and check that it parses without an exception and keeps only the leading entries. They should also cover a message with fewer entries. A network update should still match an existing entry by tag and append new ones to both networks and UpdatedNetworks.